The Excel export and import helpers, along with some serialization code, use local names that are hard to read: tmpStream, sry, connToExcel, connToReturn, dr, memStream, lstr, sw, fetValueTypeTableFkConstraint and fkPreconstraint. Someone reading these methods has to work out what each abbreviation stands for. Connection-handling paths are already easy to misread, and the cryptic names make that worse. I want these locals, and the one internal parameter, renamed to plain descriptive names. Comments that refer to them should be updated to match. Behavior must not change.

Today ExcelStyles loads a resource into a MemoryStream called tmpStream and reads it back through a StringReader called sry. The method that turns the first sheet into semicolon-separated text holds its probing connection in connToExcel and its reader in dr. GetExcelConnection builds its result in connToReturn as it tries the Jet and ACE engines, each with two extended-property strings. The sibling reader code uses connToExcel, memStream and lstr. The public export wrappers declare sw and dr and assign them on a separate line. None of these names is wrong, but they make the reader decode them. In the serialization code, fetValueType is unclear and fkPreconstraint names something that is simply a foreign key constraint.

The code works. The problem is only readability. I am choosing names that say what each thing is: resourceStream, reader, excelConnection, dataReader, connection, memoryStream, line, writer, valueTypeTableFkConstraint and foreignKeyConstraint. Where a declaration is split from its first assignment for no reason, as with sw and dr in the export wrappers, I will merge the two lines. The same value is assigned at the same point, so nothing changes. I will keep this work to names only. It touches the same lines as some of the code's quirks, such as ExcelStyles building its HTML string oddly from the first line plus a trailing "\n" loop. Any behavioral change there deserves its own review and its own change, not to be hidden inside a rename. So I am leaving logic, control flow and the existing comments' descriptions of behavior alone. I only update the comments where they name a variable, such as the note that connToExcel is null when no engine opened.

The one non-local rename is the parameter of GetFirstExcelSheetNameInternal, which becomes excelConnection. The method is internal, so the only risk is a caller that passes it as a named argument. I need to search the assembly, and any assembly with InternalsVisibleTo, for connToExcel: used as a named argument. Positional calls are unaffected.

Next I need to check for name collisions. In each method I must confirm the new name does not shadow a field or clash with another local. For example, "connection" inside GetExcelConnection must not hide a member the method relies on. "line" in the CSV loop and "reader" in ExcelStyles must be the only locals with those names in their scopes. The sibling reader method already uses dataReader in a using declaration, so I will check that the names I introduce there do not collide with it. For the serialization renames, I will confirm that foreignKeyConstraint is not already a name in that method's scope.

The rename should reach every copy of the same pattern, not just this file. The sibling code that converts a sheet to quoted CSV has the same connToExcel close-or-dispose block, and its finally block references the variable too. The public DoExportToFile and DoExportToStream overloads carry the sw and dr pattern. The serialization builder has the two constraint variables. I will grep for the old names across the project so no stragglers remain, including in comments.

Since nothing should behave differently, the existing tests should pass without edits, and that is the main check. If there is no test yet, a useful one would pin the observable outputs these methods produce. One target is the exact string ExcelStyles returns for a known resource, including its newline layout. Another is the semicolon-and-CRLF text from the sheet reader. A third is the quoted, comma-terminated lines from the CSV path. Those outputs are what a careless rename could most plausibly disturb, for example by swapping two similarly named variables.